In PostgresDatabaseAssessmentService, the check for whether the migrator login can create objects in the public schema holds its candidate connection in a variable named `a`. The name hides what it is. Give it a descriptive name so the method reads clearly, with no change in behaviour.

This method opens a separate session with the migrator credentials, built from BuildConnectionString and SafeThumbprint through SharedPostgresTls.CreateCandidateConnection. It runs has_schema_privilege(current_user, 'public', 'CREATE') through ScalarBoolAsync and disposes the connection in a finally block. An outer catch turns any failure into false. The logic is fine. The only problem is the single-letter local `a`, which the reader has to trace back to see it is a connection. I'll rename it to `connection` at every use: the OpenAsync call, the ScalarBoolAsync argument, and the DisposeAsync in the finally.

I'm keeping the try/finally with an explicit DisposeAsync as it is, rather than switching to an await using declaration. That would shift where disposal happens relative to the catch, and this pass is meant to change naming only. Nothing outside the method depends on a local name. Existing tests of the privilege check should pass unchanged: true when the role can create in public, false when it cannot or the connection fails.